The data log analysis chart page crashes when the selected period has no readings for a chamber. Calculating a chamber's minimum and maximum temperature fails if the table is empty or a sensor column holds only empty values, so the whole chart fails to draw instead of showing what data there is. The same happens in every chart mode that computes these per-chamber limits. The data-loading routine also hands back nothing at all when it fails. Missing readings should count as zero for the limits, and the page should keep working.

Right now, in three places in the chart-building code, each chamber's minimum and maximum are computed by calling `Compute` on `myDataset.Tables[0]` with `MIN([SensorValueN])` and `MAX([SensorValueN])`. The result goes straight into `Convert.ToDouble` and is stored in `dchamberMinTemp` and `dchamberMaxTemp`. The three places are the per-series loop that builds names like "Chamber…Temperature…", the plain "Temperature" loop, and the loop that checks whether `ChamberNo` is odd against `ddlParameterType.SelectedValue`.

The crash comes from how `Compute` reports a missing result. When there are no rows, or every value in that sensor column is null, `Compute` returns `DBNull.Value` rather than a number. `Convert.ToDouble` cannot convert `DBNull`, so it throws. A chamber with no logged data is normal, for example a sensor that was offline for the chosen range. That should not stop the whole chart from loading.

I plan to check the aggregate before converting it. `DBNull.ToString()` gives an empty string, so I compare the result's `ToString()` with "". If it is empty I pass "0", and otherwise I pass the aggregate object itself. `Convert.ToDouble(object)` accepts both the string "0" and a boxed number, and the conditional compiles because the string converts implicitly to object. This does call `Compute` twice when data exists. Storing the result in a local first would avoid that, and so would one shared helper for the min/max pair. I am keeping the check inline and identical at all six sites so the three loops still read the same. The tables here are per-query results, so the second aggregate pass is probably cheap.

Using zero as the fallback has a cost. A chamber with no data now gets a range of 0 to 0. If these arrays later feed axis limits or summary labels, an empty chamber will show zero rather than nothing. I accept that, because a visible zero is better than an exception. A related case is a genuine reading of 0, which looks the same as "no data" in these arrays. A non-empty column with real values still converts exactly as it does today.

The other part is the data-loading method whose catch block currently returns `null`. The chart code reads `myDataset.Tables[0]`, and its callers probably do too, so a null dataset fails as soon as it is touched. I will return a new, empty `DataSet` from the catch instead. That alone does not make every caller safe, because an empty `DataSet` has no tables. Any caller that indexes `Tables[0]` without checking the count would still throw, just with a different error. I need to look at the callers of this method and see how each one treats an empty result. The exception is also still swallowed without being logged, which is worth keeping in mind.

A test should build a `DataTable` with a `SensorValue1` column and try it two ways: with zero rows, and with rows that are all `DBNull`. In both cases the computed min and max should be 0 and no exception should be raised. A third case with real values, such as a mix of negative and positive temperatures, should give the true minimum and maximum. That confirms normal data is unchanged. For the loader, a forced failure should produce a non-null `DataSet`, and the test should check how the chart page reacts when that dataset has no tables.